The DebugFeatures class refers to its own static members through the class name, for example DebugFeatures.showDebug and DebugFeatures.DebugFeaturesEnabled. This makes the code wordy and inconsistent with plain C# style. I want those references simplified, with no change in behaviour, and the same cleanup applied across the other classes in the codebase.

In DebugFeatures, Awake checks DebugFeatures.showDebug and destroys the game object when it is false. SetButtons passes DebugFeatures.DebugFeaturesEnabled to buttonsRoot.SetActive. ToggleDebugFeatures flips that same static flag and then calls SetButtons. All of these are accesses from inside the class to its own statics, so the class-name prefix adds nothing. I am dropping it. I am not wrapping the statics in properties or adding helpers, because the aim is a purely cosmetic cleanup. I am also keeping the existing `this.` prefixes exactly as they are, so the edit stays narrowly about static access.

The one risk with unqualified names is shadowing. If a local or parameter named showDebug or DebugFeaturesEnabled existed in these methods, the meaning would change. None of these methods declares one, so the references still bind to the statics. The same sweep covers InitializeHelper, MasterLogger, Helper, PinkertonLoggerWrapper and LoggingHelper. No new test is needed. The existing debug toggle should still show and hide buttonsRoot, and the object should still be destroyed when showDebug is off.